The local arrays built before calling CreatePage.CreateContentPage in the document page view model are named "parametars", which is a misspelling. Because the name repeats elsewhere, it makes searching for the word harder and looks careless during review. Please spell it correctly wherever it appears. Navigation and the arguments passed to each page must stay exactly as they are.

In this view model, two navigation paths build an Object array of constructor arguments and hand it to CreatePage.CreateContentPage. One is for page 40150, cast to BaseItemDetailedPage. The other is for page 40120, cast to BaseItemSerialNumbersPage. Both arrays are locals named "parametars". The comments above each one say the element order has to match what CreatePage expects for that page id. So I am renaming the variable only. I am not touching the contents of the array, its order, or the null in the last slot for 40120.

The two variables are declared in separate blocks, so renaming them to "parameters" causes no clash. I still need to check that no other "parameters" local or field exists in those scopes. The same misspelling probably occurs in other files, so I will search the project and fix it there too. Since this is a pure rename, there is no new behaviour for a test to pin down. A successful build, plus opening the detailed page and the serial numbers page once, is enough to confirm nothing shifted.